The panel-switching code in the main window opens the download panel by passing a bare row number to ExpandtlpControl, even though the named row constant is used on the very next line. The calls should say which panel they mean, so a change to the panel layout cannot leave them pointing at the wrong row.

In this file the download panel opens in two places. Both set picDownLoad to the open image, set lblDownLoad's back colour, call ExpandtlpControl(5), and then record _lastTimePanelOpenRowNo = DOWNLOAD_PANEL_ROWNO. The literal and the constant are supposed to name the same row. Nothing enforces that, though. If the layout of the table panel changes, the expand call can open one row while the bookkeeping records another. I'll pass DOWNLOAD_PANEL_ROWNO to ExpandtlpControl so both refer to a single source.

Before I swap it, I need to confirm DOWNLOAD_PANEL_ROWNO really equals 5, so behaviour stays the same. The same clean-up belongs in the other files: the equipment panel (0) and the alarm, trouble and network-alarm notice panels (6, 7, 8) use literals in ReplaceTheOpenBitmap and ExpandtlpControl and should get their matching constants. A test would open each panel and check that the row that expands matches _lastTimePanelOpenRowNo afterwards.